The prophecy slot bounds checks in the runtime trigger and tooltip helpers read the slot count off the progress state type. The catalogue already owns the other slot facts, such as the Favor unlock thresholds. The slot count should come from that same catalogue so there is one authority for how many prophecy slots exist.

Right now both Trigger and Tooltip reject a slot outside 0 to SlotCount by reading ProphecyProgress.SlotCount. Some of the slot logic here already goes through ProphecyCatalogue: the lens lookup, and SlotUnlockFavor for the locked-slot message. So the progress type carries a count that probably belongs with the catalogue data. Two sources for one number invites drift. I'll point both guards at ProphecyCatalogue.SlotCount. I'm keeping the lower bound, the exclusive upper bound and the ArgumentOutOfRangeException exactly as they are, so callers see the same behaviour at the edges.

This is part of a wider cleanup of duplicate or aliased names elsewhere. Other files still need a look. Anything else that reads ProphecyProgress.SlotCount, probably including ProphecyProgress itself, has to move to the catalogue constant, or the old member has to stay. Whether it stays is decided there, not here. A test should pin that slot −1 and slot SlotCount throw in both methods. It should also check that the last valid slot still reaches the locked or no-recipe message in Tooltip.